Pages with no parent, and pages with no template, cannot be saved as mapped. ParentPageId and TemplateId are nullable in code, but their column mappings declare the columns as NOT NULL. Top-level and template-less pages, such as those created for property websites, need to round-trip with a null value.

On the page entity, ParentPageId and TemplateId are System.Nullable<int>. Their ColumnAttribute, however, says DbType "Int NOT NULL". The existing summary on ParentPageId already admits that a null parent cannot be written as mapped. That mismatch breaks any page created without a parent or without a template. Property-website tests will probably build exactly those pages, through something like a NewPage helper that sets neither field. The fix is to declare both columns "Int NULL" so the mapping matches the CLR types. Forcing a sentinel such as 0 instead would fake a parent or template reference, which is worse. Once the mapping tells the truth, the apologetic summary comment goes away.

I still need to check that the real schema, or whatever creates it for tests, allows null in both columns. I also need to check that callers reading ParentPageId or TemplateId handle null. A test should save a page with both fields null, reload it, and confirm both come back null. Alongside this, I'm adding null guards and cache eviction for property websites.